The promo window's code is hard to follow. Booleans carry generic names like `flag`, so a reader has to trace back to learn that one means "this promo is priced in dollars" and another means "the screen size changed". The store menu is opened with a bare `0` as its tab argument, which says nothing about which tab that is. A temporary `Transform` exists only to scale the window. I want this code, and the same patterns in nearby UI and promo classes, to read plainly. Behaviour must stay exactly the same, because this path touches purchases.

In `Promo`, the init code stores `p.IsDolarsPriced()` in `flag` and tests it three times. It picks the buy button text (store price, dust price, or `sale_button` while the product list is pending) and decides whether `bag` or `sale1` is shown. `ScaleToScreen` uses a second `flag` for "width or height differs from the stored size". It captures that before `base.ScaleToScreen()` and then shrinks by 0.85 only in landscape. I'll rename these to `dollarPriced` and `sizeChanged`. Every read keeps the same meaning, and the ordering relative to `base.ScaleToScreen()` has to stay, since the base call probably refreshes the stored size. I'll also fold the `Transform transform = base.transform` temporary into a direct `base.transform.localScale *= 0.85f`. That is equivalent because `transform` is a reference and `localScale` is assigned back through the property either way.

The `ShowStoreMenu(null, 0, ...)` call is the part that needs care. I want a named tab constant on `StoreMenu`, `TAB_DUST`, in place of the literal. Before I do that I must check what `StoreMenu` does with that argument and confirm that tab 0 really is the dust tab. The constant has to equal 0, or this "rename" quietly sends players to a different tab in the middle of a purchase.

The same cleanup applies elsewhere. `ProgressRestoreGiftPopUp` has the identical landscape shrink and gets the same `sizeChanged` treatment. `MainMenu`'s button positioning, `PromoManager`'s last-view tick math and XML loading, and `CloudSpawn`'s holiday decorator loop also get descriptive names, all with the same logic. There is nothing new to test beyond existing behaviour. A check should confirm that a dollar-priced promo still shows the store price and hides the bag, that the store opens on the same tab as before, and that the 0.85 shrink happens once per landscape size change.